The client's activity code no longer builds cleanly against the current protocol bindings, and the activity reply handler mixes jobs that belong elsewhere. Replies to protocol 48 come through a static entry point in ActivityData, which then reaches into MainPlayer for the soul temple, consumption award and VIP level-up parts. Several fields and reads also disagree with what the server sends: the guild tree's next watering time, the provender query type, and the consumption rebate flags. Each player-owned part should reach MainPlayer directly, the rest should reach the activity data, and the stored values should match the wire.

Today the protocol 48 reply (C2SActivity) enters through a static OnActivityProto. It grabs instance_ and MainPlayer.Instance, then switches on the subid. Most parts are read into ActivityData itself. Three of them, soul_temple, cost_amount and tl_vip_lvup, are forwarded to MainPlayer, each behind a null check on the player. So ActivityData knows about player-owned state and depends on the player singleton existing, even though it stores none of those results.

I want the dispatcher that receives the message to decide who owns each part. DataHandler should hand the soul temple, consumption and VIP level-up parts to MainPlayer and pass everything else to ActivityData. That lets the entry point become an instance method working on this, with no MainPlayer lookup and no forwarding cases. The other route would be to keep the static method and only tidy it, but that keeps the hidden coupling and the null-guard duplication. The doc comment on the method should say who handles what, so the split is visible where the switch lives. DataHandler has to change with this: it must call the instance method on the live ActivityData, route the three player subids to MainPlayer, and probably keep a null check on the player there. If a player subid still reaches ActivityData by mistake, its switch now ignores it silently. The routing needs care to avoid dropping a part or handling it twice.

Several smaller mismatches go with this. The unqualified Index.get_index calls are probably ambiguous or resolve to the wrong type now, so I qualify every one as Proto.Index, in the activity switch and in the group dungeon, provender and ext-data reads. C2SActivity.Provender.QueryResult.get_type no longer returns something assignable to int, so I cast it explicitly; the type != 0 check stays as it is. group_tree_water_next_time holds a server time in seconds, so I make it uint to match. Anything that subtracts the current time from it, or compares it with a signed value, still needs a look so nothing wraps. MaxHorseNum becomes a read-only property returning 10 instead of a const. Callers probably reach it through an instance, which a const does not allow; the value itself stays 10.

The consumption rebate flags are kept as ints and compared with ChargeAwardStatus.CAN_RECEIVE, but what the code really asks is whether a reached tier's award was taken. I store a bool per tier meaning "received" and have HasConsumeIngotAward return true for any tier whose value is false. This only works if ReadConsumeIngotFlags, whose body I still have to update, adds a key only for tiers actually reached. A tier entered as false before it is reached would light up the award indicator wrongly.

Other parts of the build are being fixed alongside this: new types such as eERROR_CODE, QuestionActConf and the prompt icon Kind enum, and a PlayerLevel property on OfflineExpPerLevel. They do not touch this file, but the whole set has to compile together.

A test should feed one protocol 48 message per subid. It should check that online_gift updates the count and raises OnEventOlineGiftCountChanged, and that the provender and group dungeon parts land in ActivityData. It should also check that soul_temple, cost_amount and tl_vip_lvup reach MainPlayer exactly once and never ActivityData. For the rebate flags, it should check that HasConsumeIngotAward is false for an empty map or all-received tiers, and true once a reached tier is not received.